The table control's size-limit properties have their names backwards. `MaxTableSize` / `SetMaxTableSize` actually control the smallest size the table may be. `MinTableSize` / `SetMinTableSize` control the largest. So by default `MinTableSize()` reports 10×10 and `MaxTableSize()` reports 0×0. Anyone who sets a "maximum" gets a floor instead, and the validation errors look like nonsense. The minimum accessors should govern the floor and the maximum accessors the ceiling, so the public API means what it says. The actual clamping and growth behaviour should stay exactly as it is today.

Right now the field `maxTableSize` is documented as a per-axis floor: ClampSize applies `Math.Max` with it, and its default is (0, 0), meaning no floor. The field `minTableSize` is documented as the ceiling. ClampSize applies `Math.Min` with it, GrowTable refuses growth past it, and it defaults to (10, 10). The public pairs `MaxTableSize`/`SetMaxTableSize` and `MinTableSize`/`SetMinTableSize` expose these fields directly. So every name is the opposite of what the value does. The logic is consistent with itself. Only the naming is inverted, and the inversion reaches into the public surface.

One cheap option is to rewrite the comments to explain the oddity. Another is to swap only the public accessor names and keep the private fields. Neither is good. The first leaves a trap in the API. The second leaves the private code reading backwards, where the next person will make mistakes. I want the fields, accessors, setters, ClampSize and GrowTable all to say "min" for the floor and "max" for the ceiling. That means renaming the fields so `minTableSize` is the floor and `maxTableSize` the ceiling. The doc comments on the two fields already describe floor and ceiling in that order, so they stay correct once the names swap beneath them. The constructor has to keep the same defaults: floor (0, 0), ceiling (10, 10).

The setters move with their meaning. `SetMinTableSize` becomes the floor setter. It rejects negative axes, and it rejects any positive axis greater than or equal to the ceiling's same axis. The existing comment about the default ceiling of 10 still holds: a width of 10 throws and 9 is accepted. It re-clamps the selection only, as the floor setter does today. `SetMaxTableSize` becomes the ceiling setter. It rejects a positive axis less than or equal to the floor's. Like the old ceiling setter, it re-clamps both the selection and the table size. I'll keep that asymmetry exactly as it is rather than fold in a behaviour change. The cross-reference comment between the two setters needs its target name updated.

In ClampSize, the floor is applied before the ceiling on each axis, and a zero axis is skipped. That order and those guards must not change, only which accessor feeds which step. In GrowTable, the check that drops growth past the limit must read the ceiling through `MaxTableSize()`. Growth is allowed when that axis is zero or the new total is at most the ceiling. Otherwise the growth for that axis is dropped whole, not cut down to fit.

The public meaning of `MaxTableSize`/`MinTableSize` flips, and the method names themselves don't change. So any caller elsewhere in the project that compensated for the old inversion would silently get the wrong limit and still compile. I still need to search for every use of these four methods outside this class, and probably any designer or settings code that sets them, and swap them where needed.

A test should pin down several things. The defaults are `MinTableSize()` = (0, 0) and `MaxTableSize()` = (10, 10). `SetMinTableSize` with a width of 10 throws, while 9 succeeds. `SetMaxTableSize` throws at or below the current floor on a positive axis, and a zero axis is accepted. Negative values throw for both setters. ClampSize, observed through the selection or table size, raises values to the floor and lowers them to the ceiling. GrowTable adds growth when the result lands exactly on the ceiling and drops it entirely when it would exceed it. Lowering the ceiling below the current table size should shrink the table, which confirms the ceiling setter still re-clamps the table.